When the panel read from the device has a communicator monitoring mode the screen has no item for, the configurator warns that settings are reset to autonomous mode. The mode combo box still does not show autonomous, and saving the block does not reliably store autonomous. The screen and the saved model should both end up as "Только автономная работа".

In the communicator user control, the branch for unsupported modem settings shows the warning and calls Modem.SetSettingAutonomus(). It never moves cbTypePCN to the autonomous item. The combo keeps whatever index it had, or none, so the screen disagrees with the model. When the user confirms the block, the value read from the combo is probably written back over the autonomous reset. The fix is to set cbTypePCN.SelectedIndex to 0 right after the reset. That is the autonomous entry, and it keeps the control as the single source the save reads from. I prefer this to special-casing the save path.

In the same control, the IP/DNS address display only brings one control to the front and never sets Visible. I make ipAddressControl1 and tbPCN visible according to IsIp so the hidden one cannot show through.

A test should set TypeSettingModem to SurgardGorisont and write the device. It should answer the success and reset dialogs, then press btMoveDevice and btOk on the modem block. It should assert that the model is NoPulu and that cbTypePCN reads "Только автономная работа".